The workspace data model has moved to new member names for the TWorkspaceObjectId and TOutputCategory enumerations, and other data-model files already use the new names. This file still refers to the old ones (ocOther, woIntegratedLibraryPackage, woManufacturer and similar), so it no longer builds against the updated enums. Its references need to use the current members while keeping the same behaviour. Output jobs must still get their predefined outputs for every category up to "other". Default comparison options must still be created only when missing, with no duplicates on repeat calls.

Two places in this file depend on the renamed enums. The first is the loop that runs after loading and walks TOutputCategory from ocDebug up to ocOther. It indexes fOutputJobs by the category value and gives each existing category job its predefined outputs. The second is the method that fills fComparisonOptions. It asks GetComparisonOptions for each of five workspace object kinds and, only when that returns null, adds an option built by the comparison manager resolved through Core.IoCProvider. Both use member names the enums no longer have, so they break the build.

For the loop, only the upper bound needs to change: ocOther becomes the "other" output member. The walk still depends on the enum being in declaration order, and the other-category member must stay the last value fOutputJobs covers, or the indexing moves. The lower bound ocDebug keeps its name. Whether that name survived the rename still needs checking in the enum declaration. The sibling code does the same thing with TOutputCapability, where ocNetlist remains the start of its loop, so a mix of old and new names may be intended there.

The comparison options are harder, because the old names don't map one-to-one onto the new scheme. I'm mapping the integrated library package to the integrated-library document id, the library component to the full component id, the manufacturer part to the part id, and the manufacturer to the parameter id. That last pairing is unclear and deserves a second look against how the comparison manager uses it. Component type also ends up on the full component id. That makes the fifth check a repeat of the second: once the full component option exists, GetComparisonOptions returns it, so the guard skips the add and the method creates only four distinct options. The "only if missing" logic still prevents duplicates. But the loss of a separate component-type option is a real behaviour change, and I should flag it rather than let it pass unnoticed.

Other files in the data model (FullComponent, the schematic document code, the output-string helpers) are being moved to the same names, and the rest of the project probably needs a search for leftover references too. A test should call the comparison-option setup twice and check that the count stays the same and that each expected kind is present. It should also load a workspace with a stored "Other Outputs" group and confirm that the "other" category job still gets its predefined outputs.